Player states are referenced through several inconsistent naming schemes across the codebase: PlayerStateMaster.STATE, State, SplitterStates casts, and PlayerStateMaster.CurrentState. Because of this, it is unclear which state a transition lands in. Every state reference should go through one shared set of names on PlayerStateMaster, so transitions stay consistent and readable.

The Warp state's Awake names itself PlayerStateMaster.STATE.WARP. When its spin-up finishes (time above 1), it swaps to PlayerStateMaster.STATE.FALL, and its summary says it drops into FALL. Other scripts name the same states in other ways. Run and Warp use the nested STATE values, JoyInput uses State, BlinkingPlat casts SplitterStates, and BlinkingPlatSingle uses CurrentState. These sets don't even agree on vocabulary. One uses FALL, while BlinkingPlat's comment already calls its target state AIR.

I'm moving to the flat names on PlayerStateMaster. For Warp that means WARP for its own name and AIR for the handoff, with the doc comment updated to match. AIR is the airborne state BlinkingPlat already drops a clinging player into. Keeping a nested STATE alias would be simpler, but it would leave two vocabularies in place. The other state scripts and input handlers need the same rename. Some of them, such as Run's idle and jetpack targets, change meaning as well as name. A test should check that Warp reports WARP and ends in AIR once time passes 1.